Each time the CDP image configuration is recreated, the one it replaces is overwritten and lost. There is then nothing to compare against, and no way to go back if the new setup turns out to be wrong. The service should keep the configuration that was in force just before the latest recreation, and let callers read it.

The service constants class builds all of its data file paths once. Each one is a fixed file under the common application data folder in TalviVel\CDP, and CONFIG_FILE_NAME points at CdpImageConfigurations.xml. CreateCdpConfiguationImage runs BackupImageSets.Instance.Prepare() and then configuration.Save(), which replaces that file outright. Nothing keeps the older copy. I'll add a sibling constant, PREVIOUS_CONFIG_FILE_NAME, beside the others with the same folder and naming style. A fixed second file is simpler than keeping a history of timestamped copies, and one step back is all that is wanted.

The copy has to happen after Prepare and before Save. If Prepare throws, both the current and the previous file stay as they were. The copy should only run when the current file exists, so on a first install there is no previous file. GetPreviousImageConfiguration loads it through CdpImageConfiguration.Load, and the intent is to return null in that case. I still need to check that Load really returns null for a missing file and does not throw. Tests should cover three things. After a recreation, the previous file holds the old contents. A failed Prepare leaves both files untouched. The first-ever recreation leaves no previous file behind.